Several movie tests each repeat the same steps: add temporary folders to the configured video source folders, run the movie scan, and clear the list in a finally block. The duplication is noisy and easy to get wrong. Each test should run a scan in one line, with the shared configuration always restored afterwards.

Today the LibraryTreeTests and MoviesTests methods each take StateNavigator.Configuration.Video.SourceFolders and add their temp folders to it. They call MovieItem.GetMovieFileList, sometimes wrapped in BuildTreeAndAddInfo, and clear the list in a finally block. That is the same try/finally three times. It has to stay exact, because the configuration is static and a leftover folder would leak into later tests. TestSetup already creates temp folders, so it is the natural home for a shared helper. The helper takes params string[] of folders and returns the scanned List<MovieItem>.

I return the flat list rather than the tree so that callers can still use Assert.Single on it or pass it to BuildTreeAndAddInfo. TestSetup needs System.Collections.Generic here. The finally still calls Clear, not a removal of only the added entries. That is the same as before and assumes the list starts empty. The existing assertions should pass unchanged, which shows the helper matches the old behaviour.